The UI tests cannot cover exporting yet. Clicking "Save as PDF" or "Save as Excel" opens a save dialog that no test can fill in, so nothing checks that the PDF and the Excel file are really written with the right content. The tests also need to run reliably under Mono WinForms, where the thread that owns windows matters.

Today the test helper runs a WinForms message loop on its own thread through the lazy `Loop`. It exposes `Call` to marshal work onto that thread and `Dialog` to find and read forms such as message boxes. The loop only starts the first time something touches `Loop.Value`. Under Mono, WinForms ties its synchronization context to the thread that first creates a control. If a test builds a window before the loop thread exists, the context is probably bound to the wrong thread. So I force the loop to start when the module loads, using a module initializer. The test project's target probably lacks `ModuleInitializerAttribute`, so I declare it internally in `System.Runtime.CompilerServices`, which the compiler accepts. That is simpler than adding a fixture to every test class.

For the exports I need a `SaveAs` helper. Mono's save dialog is a form named "DialogForm". Its file name box is a plain `ComboBox` whose text starts empty, and I match that exact type so that subclasses are skipped. I set the text to the path and call `PerformClick` on the button labelled "Save". `Single` fails loudly if the layout differs. The test should delete any old files first and wait for each file to appear. It should then check that the PDF page is landscape and that sheet1.xml contains every row description and the start date.